When a glued wire segment is deleted and its parent schematic cannot be found by its id, the delete fails because the code assumes the parent exists. Such a deletion should finish normally: the segment's own match links get cleaned and the parent cleanup is skipped.

When tGlue is true, the delete path looks up the parent with FindQueries.Schm(_design, _schm.ParentId) and at once reads tParentPair.Id to compute tLiveP. Later, in a second tGlue block, it removes the parent's match associations, and the lookup result is probably used there as well. If the lookup returns null, for example because the parent was already deleted or the ParentId is stale, the code hits a null reference before it ever reaches the cleanup of the segment's own MatchId links through _upti.CvtyInfo. The parent step is only extra cleanup, so I want the absence of a parent to skip that step and not abort the whole delete.

My plan is to guard both places. tLiveP becomes false when tParentPair is null, and the later parent-cleanup block also requires tParentPair != null. Guarding only tLiveP would not be enough, because that later block probably still reads tParentPair on paths where tLiveP is false. I also update the comment so it says the step is skipped when there is no parent. Tests should cover deleting a glued segment whose parent id resolves to nothing: it must not throw, and the pair's match links must still be removed. A second case, with a parent that exists, should show that parent cleanup works as before.